Several tests place a prefab (a barrier or an ambulance) a set distance in front of the bull. Each one repeats the same steps: look up the bull's transform, work out a point along its forward direction and instantiate the prefab there with its rotation. One test class even keeps its own private helper for ambulances. I want one shared way to do this that every test class can use.

Right now RestTests has a static Ambulance(float ahead) helper. It finds "player", instantiates Run.Setup.ambulance at position plus forward times ahead, and uses the same rotation. The barrier test next to it repeats that arithmetic inline for Run.Setup.barrier at 3.5. BullTests does the same inline for a barrier at 0.3, but it looks up "bull" instead of "player". The helper is specific to one prefab and private to one class, so every new obstacle test ends up copying the cast and the vector maths. The better home is the Run harness, which already has FromBull and other helpers that work from the player's transform. A single static method that takes the prefab and the distance covers barriers and ambulances alike, so I won't add one method per prefab.

Once it exists, I delete the private Ambulance helper and point the four call sites at it, keeping their distances of 3.5, 5, 4 and 0.3. The BullTests case will now go through "player" rather than "bull". I still need to check that these are the same transform, or that the offset is the same. At 0.3 a small offset could change whether the barrier gets hit within "wait 0.2". The existing asserts on collider state, barrierCount and ambuCount should pass unchanged and show that placement is the same.